The material dropdown on the file settings tab of the editor is declared under a misspelled name, "cmbMaterail", and so is its SelectedIndexChanged handler. Every place that reads or fills the combo box repeats the typo. This makes the control hard to search for and easy to mistype, and it stands out next to the correctly spelled label and data names around it. The control and its handler should use the correct spelling everywhere. Behavior, layout and the label text "耗材" should stay exactly as they are. It is purely a naming cleanup.

Right now the designer code creates the combo box as cmbMaterail. It sets it to a DropDownList at (80, 12), size 150 by 20, TabIndex 2, with Name "cmbMaterail", and adds it to tabPageFile. The form logic reads and writes it in InitControlOption, when loading file settings from localFileData.MatType, and in SaveFileSetting. SetControlEvent wires and unwires cmbMaterail_SelectedIndexChanged. Nothing about its behavior is wrong. The problem is only the transposed letters, which every caller has to copy.

I want a consistent rename to cmbMaterial, touching the field declaration, the construction, the property block, the designer comment, the Controls.Add call and the Name string. A refactor-rename from the IDE would do most of this. The Name string and the "// cmbMaterail" comment are plain text, though, so I still set them by hand. I could just rename the field and leave Name alone, but then the designer and any lookup by name would disagree with the field, so I change both. The handler becomes cmbMaterial_SelectedIndexChanged, and I update the += and -= lines in SetControlEvent to match, so the subscribe and unsubscribe pairing still refers to the same method.

Everything else in the designer block keeps its values: location, size, tab index, style, and the order in tabPageFile.Controls. Layout and tab order therefore do not move. I should search the whole project for leftover "Materail" strings, including any resources, localization files or Controls lookups by name. Anything that looks the control up by its old Name would silently find nothing after this. I also need to check for stray references in other partial files, because a missed one there fails the build.

For checking, the build is the main test, since any missed reference is a compile error. After that, a quick manual pass: open the file tab, change the material, reload a file, and confirm the selection round-trips through localFileData.MatType and that the handler still fires and saves.